In NetworkDeck's split logic, the local `homePos` is misleading. It holds a sideways offset of 1.2 units, not a home position. Other files have similar vague or wrong names: `offsetFromCard`, `frontUI`, `k`, `SR`, `i`, and `pack`. Renaming these should make the dealing and dragging code easier to read and maintain, with no change in behaviour.

In the split method, `homePos` is set to `Vector3.right * 1.2f` when `rightSpawn` is true, otherwise to `Vector3.left * 1.2f`. It is added to `transform.position` for each card moved into the new deck. So it is a displacement relative to the source deck, not a position, and a reader could wrongly assume it is an absolute spot the cards return to. `deviation` describes it better. I'm keeping the logic, the 1.2f magnitude and the loop bounds exactly as they are. The loop walks down from the last index and takes `number` cards.

The same cleanup applies elsewhere:
- `offsetFromCard` becomes `offsetFromDeck` in DeckMovement, since it is the offset of the deck from the mouse press.
- `frontUI` becomes `frontSide` in Card, to pair with `backSide`.
- `k` becomes `share`.
- `SR` becomes `sharedDeck`.
- The loop variables `i` and `pack` become `item` and `card`.

Every rename is local or private, so nothing outside these files should need to change. One thing to watch: renaming a serialized field in Unity can lose inspector data. `frontUI` is a plain private field with no `[SerializeField]`, so it is probably unaffected. No new tests are needed. Existing split and deal behaviour should stay identical.